In NetworkPlayerJobTests, the captured car update is held in a variable named `car1`, which reads like one of several cars when there is only one. Rename it so the test says what it checks, as part of replacing numbered placeholder names across the networking code.

The test gets the single "SendCarUpdate" payload into an object array named `car1`. It then checks index 0 against position (5, 0, 5) and index 3 against the TokyoDrift | Honking driving state. The "1" suffix hints at a second car or a second update, which the test does not have, since it calls `.Single()`. The networking code has the same problem with numbered and abbreviated names like `rigidbody1`, `v1/v2`, `flag1..flag4` and `mo`, and those are being renamed to meaningful ones too. Renaming this test local to `carUpdate` fits that effort and matches the name of the sent message.

This is a pure rename with no change in behaviour. The same indices and expected values stay in place, and the surrounding assertions on ClientRequestSeat, the seat, passenger updates and player updates stay as they are. Nothing else refers to this local, so the test should pass exactly as before.